The loop variables in LBPKDynamicObjectBase and the object pool have misleading names. The activate and deactivate loops call each renderer `roomRenderer`, and pooled instances are called `boost`, though these are generic dynamic objects and pickups. The names should say what the objects are, so readers aren't misled.

In LBPKDynamicObjectBase, both the activate path and DeactivatePickup loop over `renderers` and toggle `enabled`, first to true and then to false. The loop variable is `roomRenderer`, which probably came from room-handling code, yet these renderers belong to a pickup. Likewise in LBPKDynamicLevelObjectPool, the prefilling loop names each instantiated LBPKDynamicObjectBase `boost`, even though the pool holds any dynamic object, not only boosts. Renaming them to `pickupRenderer` and `pooledObject` matches what they hold.

This is purely a rename of local variables. Behaviour stays the same: each renderer is still enabled or disabled, and each pooled instance is still parented to the pool, deactivated and added to `bList`. The names are local to their loops, so nothing outside needs updating. No new test is needed beyond confirming that the code compiles and that the existing activate and deactivate behaviour is unchanged.